When a file is added to the print list, only videos are forced to zero copies. Anything else, including files that are neither pictures nor videos, keeps the requested count. Files of unrecognised types should get zero copies, and pictures and videos should keep the count they were given.

Today the print list's add routine removes any existing entry for the file name, then sets copies to 0 only when PictureControl.IsVideo reports a video. Files with unknown extensions go through with whatever count was asked for. I want the rule reversed: zero copies only when the file is neither a picture nor a video. The picture test already exists as PhotoImageList.HasSuffix with PictureSuffixes, but both are internal. The print list lives in IXVEVO.CUE.DIA, probably another assembly, so I make these two members public. I prefer that to copying the suffix list into PictureControl, because two lists would drift apart. VideoSuffixes can stay internal, since IsVideo already covers that side.

HasSuffix lowercases the extension, so ".JPG" still matches. A file with no extension yields an empty string, matches nothing, and gets 0 copies. Tests should cover four cases: a .jpg keeps its count, an .avi keeps its count (a behaviour change from forcing 0), a .txt and an extensionless file get 0, and re-adding the same file still replaces its entry.